In the lawyer's notary screen, a choice made on one tab stays active after switching tabs. Pressing Buy on the engines-for-sale tab without picking anything can still act on the engine chosen or previewed elsewhere. Each tab should start with nothing selected and ask for a choice.

Right now `initializeNotarySubpanel` clears and refills the scroll lists for the chosen tab: 0 for licenses, 1 for engines for sale, 2 for own engines. It does not touch `m_kSelectedEngine`, `m_kSelectedSoldEngine` or `m_kSelectedLicense`, so they survive a tab change. In my engine test I select "Blaze" on the own-engines tab and sell it. If I then open tab 1 and press Buy, the buy handler still finds a selection and can act on it. I could guard each buy handler separately, but every tab switch already goes through `initializeNotarySubpanel`. Resetting all three selections there, before the lists are rebuilt, covers every tab at once and also drops anything only previewed.

For the test, after the sale I run `frames 2`, click tab 1 and press `onBtnNotaryEngineBuy`. The last note must read "Please select an engine from the list!" and `Engines.Count` must stay 2. I also extend the license test so that scrolling to "1", pressing Show and then Buy still lowers `CorporateAccount` from 500000 by `kLicense.fActualPrice`. That confirms a normal purchase still works after the reset.